When the lobby named in server.json does not answer, the recorded trials screen still offers "Submit for review". Pressing it only fails, writes an error file and marks the take for a retry. The client should instead show that it is offline. It should tell the player to connect to the lobby before submitting, and leave the take untouched on disk.

Today the offline recorded-trials test selects the take and clicks "Submit for review". It then waits for the take's .error.txt to appear and checks the .status file for "Not submitted. Saved locally; retry from Recorded trials." So a submit against an unreachable lobby is treated as an attempt that failed and has to be retried by hand. When the client already knows it is offline, that attempt is pointless. It also leaves error and status files next to the recording. The better result is for the recorded trials view to say plainly that it is offline and that the player needs to connect to submit.

The test should pin that down. After selecting the take, the texts should contain "Offline. Connect to the lobby to submit it for review." There should be no click, and the recordings folder should still hold exactly one .ggpr. I drop the wait for the error file, because nothing should be written. The client code that builds this view probably needs its submit path gated on the connection state, and that still needs a look.